The scheduler startup code in quartzStart stops compiling once the Quartz package moves to its task-based API. The library now returns tasks from scheduler creation and from Start, and jobs must implement an async Execute. The service needs to build and keep running its scheduled sync jobs on the current Quartz.

Right now quartzStart treats StdSchedulerFactory.GetDefaultScheduler() as if it returned an IScheduler. It schedules the tableTask job with a 30-second repeating trigger, plus the other jobs, and then calls scheduler.Start() without using its result. In the newer Quartz these calls return Task<IScheduler> and Task. The assignment no longer compiles, and the Start call would just create a task that nobody watches. quartzStart is a plain static void, so I take .Result on the factory call and .Wait() on Start. I could make the method async instead, but that would spread async into every caller, and those probably expect a synchronous startup before they return. Blocking here happens once, at startup, so it costs little.

The IJob contract changes as well. Each job class (configTask, inlineTask, selectTask, MachineTask, tableTask) needs Execute as async Task and needs the System.Threading.Tasks using. Their bodies are still synchronous, so the compiler will probably warn about async methods that never await. That is acceptable for now. A test should check that quartzStart returns with the scheduler started and that tableTask actually fires.